Entries logged shortly after midnight lose their time in the maintenance screen. A stored time such as 600, meaning 00:06:00, shows only its date, because values with fewer than five digits come back empty. Every time after midnight should display correctly as "HH:mm:ss".

Times are stored as HHmmss integers, so leading zeros are lost. ValidateTime in Maintenance handles only the case where one zero is lost: it prepends a "0" when the string has five characters. Anything shorter, such as 600 for 00:06:00 or 5 for 00:00:05, reaches Substring on a string that is too short. That throws, and the Catch gives back an empty string, so the entry shows only its date. Adding more length-based special cases would be clumsy. Formatting the integer with ToString("000000") pads any positive value to six digits in one step, and the existing Substring split then works unchanged. The theTime > 0 guard stays, so zero or a negative value still gives an empty string.

The same five-digit padding appears in Reporting1 and in several start and end time parses in Main, so those need the same fix to keep display and elapsed-time arithmetic consistent. In Main the Length < 5 checks will probably never be true after padding. I should still look at how a zero time behaves there now. The XML doc comment also needs updating. Tests should pin down that 90530 gives "09:05:30", 600 gives "00:06:00", 5 gives "00:00:05", and 0 gives an empty string.